When one tank scores three points in a round, its hat-trick stat goes up by more than one. It should go up by exactly one, so that player stats stay right. There should also be a test that plays a second round and checks this.

In the scoreboard code, the tally loop gives a player with exactly three queued points a hattrick count of 3 on each of those points. Every time gotHattrick is true, it adds one to PlayerData.Stat.hatTricks, so one hat trick is counted three times. I will keep a per-player bool array local to that pass. The stat goes up only the first time the player qualifies, and the array starts fresh on each pass. I keep gotHattrick as it is, because it probably also drives the per-point display, which should still mark all three points. The existing round then ends with waitingForContinue set to true after the continue wait. I clear it once finished is set, which probably lets the next round's scoreboard wait for Confirm again.

The test carries on from the suicide round in the same fixture. It presses Confirm until Active() reports a new map, plays the round, and has player 3 kill players 0, 1 and 2 with Die(Shot, 3). It waits for the scoreboard with a score of 3, then asserts that hatTricks is exactly 1. That proves the points were stamped and the hat trick counted once. Getting past that first Confirm also checks that the scoreboard lets the game move on to another round.